Two things go wrong in the game-start reply handling. First, when a friend relay is bound, the relay gold cost is taken from the player's local gold even if the server rejected the request, so the displayed gold drops for a start that never happened. Second, when the server says a game mode is forbidden, the combo-mode display flag is set backwards. A rejected combo request re-enables combo and shows the "enable" tip instead of hiding it. Gold should only drop on success, and a forbidden combo should disable combo mode and leave the player on a mode that still works.

Right now, when `ssFriendRelayInfo.dwCurrentBindFriendUID > 0`, the handler subtracts `wRelayGoldConsume` from `ssPlayerInfo.Gold` without checking the result. The comment says the cost is applied locally because the reply carries no updated gold total. That means a failed reply still charges the player. I'll add `ssUtil.IsSuccessfulResponse(para.stResultInfo)` to the same condition. I'm keeping the local deduction rather than waiting for a later gold sync, because the comment makes clear the reply gives us nothing else to use. I should also check that this helper treats exactly the success codes the rest of the file treats as success.

In the `SCRET_GAME_MODE_FORBIDDEN` branch, when `para.bGameMode` is `GM_COMBO` the code sets `ECTCT_DISABLE_COMBO_MODE_DISPLAY` to false and shows "EnableComboMode". That is the opposite of what should happen when the server rejects combo. The else branch is inverted the same way, and the comment describes the swapped behaviour too.

I'll swap the two branches. Combo gets the flag set to true with the "DisableComboMode" tip, and the other branch gets false with "EnableComboMode". I'll also rewrite the comment to match. In the combo case I'll set `ssPlayerInfo.m_RaceMode` to `GM_ENDLESS`. Otherwise the next restart would probably ask for combo again and hit the same rejection. `MenuComponent<MenuQuickStart>.Refresh()` already runs afterwards, so the quick-start menu should pick up the new flag and mode.

Tests should cover four cases. A failed reply with a bound relay friend leaves gold unchanged, and a successful one deducts the relay cost. A forbidden combo sets the disable tag, switches the mode to endless and shows the disable tip. A forbidden non-combo mode clears the tag.